The static fields on Module1 that hold timer and initialization state are named bum, bun, bvd, bzf, bzn, bzo and bzp, which tell a reader nothing. Give them names that describe their roles so the interval, timing and default-domain initialization code can be read and maintained.

Right now AguardandoIntervalo compares Environment.TickCount minus bun against bum, resets bun once that interval has passed, and returns true while it is still waiting. IniciarIntervalo sets bun and IniciarContagemTempo sets bvd. ZerarContadorGlobal clears bzf. In the initialization checks, DefaultDomainNeedsInitialization tests bzn against per-process setup and bzp against native setup, and DefaultDomainNeedsUninitialization returns bzo. From those uses I'll rename them: bum to IntervaloEspera, bun to InicioIntervalo, bvd to InicioContagemTempo, bzf to ContadorGlobal, and bzn, bzo, bzp to InitializedPerProcess, NeedsUninitialization and InitializedNative. The mixed Portuguese and English follows the neighbouring method names.

The behaviour must not change. The int subtraction in AguardandoIntervalo should keep working when TickCount wraps, and its comment needs updating to use the new names. Every other reference in the partial class also has to be renamed, and I'll grep the rest of the project for the old names. I'm renaming dtqTexto to ObterTextoNo in the same pass. A test should confirm that interval waiting and the initialization flags give the same results as before.